The document generation for receipts, letters, certificates, appraisals and delivery notes is built on MigraDoc and PdfSharp. The project needs to move to the MigraDocCore and PdfSharpCore ports instead. Every PDF this class produces should keep rendering as it does today after the switch. That includes German umlauts, „quotes“ and the euro sign in the embedded fonts, and the certificate should still shrink until it fits on one page. The title and author metadata must be kept too.

Right now this part of BelegPdf imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It builds each renderer as a plain `new PdfDocumentRenderer { Document = doc }`, renders the document and sets `Info.Title` on the result. ZertifikatErstellen declares its result as `PdfSharp.Pdf.PdfDocument?`. It then renders candidate layouts, shrinking from 85 mm down to 32 mm and trying single-line layouts before multi-line ones, and stops as soon as `PageCount <= 1`.

For the port, the MigraDoc namespaces become MigraDocCore, and the fully qualified PdfDocument type becomes `PdfSharpCore.Pdf.PdfDocument`, so the loop variable matches what `renderer.PdfDocument` now returns. The Core renderer takes a unicode flag in its constructor. I pass `true` at every call site in this file so umlauts and typographic quotes come out through Unicode encoding rather than an ANSI fallback. I keep the object-initializer style rather than rewriting the rendering flow, so each call site changes only minimally.

Other partial files of BelegPdf need the same treatment. Their namespaces change and their renderers also pass `true`. The draft watermark switches from `XFontStyleEx.Bold` to `XFontStyle.Bold`. The signature image goes through a `Bild` helper instead of a "base64:" string. The precious-metal rates in the appraisal are read through `GutachtenDienst.Kurs`. The leftover `using PdfSharp.Pdf` lines across these files still need a look so that they resolve under the new package. Tests should render each document type, check that the output is a valid PDF containing umlauts and the set title, and check that the certificate ends up with one page when it fits.